The line that turns the comma-separated `fileIds` string into a list of integers before the HQL update is hard to read. It is full of redundant casts to `IEnumerable<string>` and `Func<string, int>`. I want it cleaned up so it is easier to maintain, with no change in behaviour.

The method builds an HQL update. When `fileIds` is not empty, it appends an "in" clause on `a.` plus `property` and adds a parameter under the same name. The value is a `List<int>`. To get it, the code splits `fileIds` on commas, drops empty entries, trims each piece and calls `int.Parse` on it. The logic is fine. The problem is the casts: the `string[]` from `Split` is cast to `IEnumerable<string>`, and the lambda is cast to `Func<string, int>`. The explicit type arguments on `Select<string, int>` already let the compiler resolve both, so the casts only add noise.

I drop those two casts and leave the rest as it is. I keep the static `Enumerable.ToList`/`Enumerable.Select` calls and the `(object)` casts on `parameters.Add`, to keep the change small and obviously equivalent. A switch to extension-method syntax would be nicer but is a larger rewrite. Edge cases do not change: empty segments are still skipped, and a non-numeric id still throws from `int.Parse`. A test should check that input like " 1, 2,,3" still yields the list 1, 2, 3 for the parameter.